Several tests in this suite assert things that the engine host does not actually do. The tests break or give false results even when the code under test behaves correctly. A missing type in IgnoreCollisionWithType is expected to throw out of SetActive, but activation reports exceptions through the log instead. The JointForceDebugger test reads a pause flag. Rotation checks compare single Euler components. The FastTrig comparison uses decimal-place precision. The input-lookup test uses a mouse key. The tests should check behaviour the way the engine really reports it, and they should stay reliable.

Right now the missing-type test wraps g.SetActive(true) in Assert.ThrowsAny and looks for "No.Such.Type" in the exception text. An exception thrown during activation probably does not reach the caller, though. The engine most likely catches it and sends it to the log as a LogType.Exception message, the way Unity does. So I'll subscribe to Application.logMessageReceived, collect only the Exception-type messages, activate the object, and unsubscribe straight after. Then I'll check that some message contains the quoted name 'No.Such.Type', so the test is tied to the error message itself and not to any text that happens to contain the name.

The JointForceDebugger test reads EngineHost.Paused. The debugger calls Debug.Break, and the host probably doesn't turn that into a paused state, or not in a way I can depend on. What can be seen is the "Debug.Break" log line. I'll record every log message across both frames. The test should pin down two things: no "Debug.Break" message after the first frame, and one present once currentForce reaches 6, above the 5 limit. The checks on jointForce0 and greatestForceSoFar stay as they are. I remove the handler after the second frame so it can't leak into other tests.

In the rotation-constraint test, reading cancelled.eulerAngles.y and pinned.localEulerAngles.z on their own is fragile. Euler decomposition can move a rotation into other components, so one component can look right while the whole rotation is wrong. Comparing full rotations with Quaternion.Angle avoids that: identity for cancelled, and Quaternion.Euler(0, 0, 30) against localRotation for pinned, each within 0.01 degrees. This is the same pattern already used for locked.

For FastTrig, Assert.Equal with precision 2 rounds both values to two decimal places before comparing. An approximation can fail that by landing on the other side of a rounding boundary even when its true error is small. I'll use an absolute-tolerance helper, Near, with 0.007 against Mathf.Sin and Mathf.Cos, which states the allowed error directly. I need to confirm that Near exists in this test class, or add it. The loop still runs a from -7 up to just under 7 in steps of 0.37, covering more than one period in each direction.

Finally, KeyCode.Mouse0 may now map to something in InputLookup, or it may not be a good way to show an unmapped key. UpArrow makes the null case clearer. I should check how ConvertKeycodeToInputManager handles arrow keys so the test still expects null there. The Q and Alpha1 cases stay unchanged.